The attendance pie on this page sometimes shows every status counted twice. It happens when a child is picked in the student combo box before the page's initial attendance load has finished. The selection handler builds its own set of counts, and the initial load then adds its counts on top of them. Whichever run finishes last, the pie should show exactly one set of counts for one child, never a sum of two runs.

The constructor creates an empty MonthlyAttendance and leaves the pie's ItemsSource null. The initial GetChildrenAttendanceInfo run then appends its ChartDataPoints to that collection, trusting that it is still empty. CheckStudentAttendance, the SelectionChanged handler for StudentComboList, does the opposite: it replaces MonthlyAttendance with a fresh collection before filling it. Both are async. If the user selects a child and that handler finishes first, the initial run (probably the loop near the end of GetChildrenAttendanceInfo) appends to the collection the handler just filled, and each status is counted twice. I could try to order the two runs or cancel one, but the smaller fix is to make both paths behave the same way: each builds a fresh collection before adding its points. That removes the hidden reliance on constructor state. The comments that describe the append-only behaviour need updating so they don't mislead.

One edge remains. The last run to finish still decides what the pie shows, so a late initial run can overwrite the selected child's data. That is a separate ordering question and I leave it alone here. I also fully qualify the handler's argument type as Syncfusion.XForms.ComboBox.SelectionChangedEventArgs, which is probably needed to resolve the name clearly now. A test should run the selection handler to completion and then the initial load, and check that each status appears once with its real count.